The program-flow dialogs plugin, which handles new, load, close, import and "Save As" of projects from the start screen, no longer compiles against the current core libraries. Its log calls use level names the logging enum does not have. Its calls that run the project tool to import or convert a project no longer resolve to the right type. It also imports namespaces that now clash or are gone. The plugin needs to build again with no change in behaviour: the same messages at the same levels, the same project-tool command lines, and the same dialog flow.

The plugin logs through `Log.WriteLine` with `eLog.DEBUG`, `eLog.INFO` and `eLog.ERROR`. In the code it now builds against, the enum members are Pascal-case: `eLog.Error` and `eLog.Developer` appear in neighbouring code. So every log call here fails to bind. The fix is a rename of each level to its Pascal-case form, and nothing else. `DEBUG` becomes `Debug`, `INFO` becomes `Info`, and `ERROR` becomes `Error`. The import path in particular must still be written at the error level, because the comment above it relies on that so it shows even with quieter settings.

The harder break is `ProjectTool.Run`. The static class lives in `SolbeTec.Resources`, which this file imports. The shell code, though, has `using ProjectTool;`, so a top-level `ProjectTool` namespace now exists. C# resolves a simple name by walking outward from `SolbeTec.Plugins.ProgramFlowDialogs`. At the global level, a namespace member named `ProjectTool` probably wins over a type brought in by a using directive. The bare `ProjectTool.Run` then points at the namespace and does not compile. I'll write out `SolbeTec.Resources.ProjectTool.Run` at both call sites: the import path inside `IDE.CloseProject` and the save-as conversion. I prefer that to a file-level alias, because an alias named `ProjectTool` would only move the ambiguity around. Full qualification at two places is explicit and cheap.

The imports need the same care. `using System.Reflection;` brings in the whole namespace, but as far as I can tell this file only needs `MethodBase`. A whole-namespace import risks a name clash with the project's own types, so I'll narrow it to an alias, `using MethodBase = System.Reflection.MethodBase;`. I still need to check that nothing else in the file uses a reflection type, such as attributes or `BindingFlags`. `using SolbeTec.Utils;` goes away: `Log` and the rest now come from `SolbeTec.Core.Utils`. Keeping the old namespace would probably either fail to resolve or make `Log` ambiguous. The layout plugin had a similar collision and qualified `Log` fully, so I should confirm that `Log` here binds uniquely once the stale using is gone.

Edge cases are mostly about keeping behaviour identical. The command strings passed to the project tool must stay exactly as they are. That covers `PROJECT SAVE SOURCE="..." DESTINATION="..."` with `MacroExpansion.Expand` applied to both paths, and the concatenated `argList` for conversion. The completion delegates taking `bool _success` must also still line up with the `Action<bool>` parameter of `Run`. The cancel branch of the save-as dialog still resets `mIsConverting` and the pending conversion source. `CreateNewProject_StartScreen` and `CloseProject_StartScreen` still short-circuit when `ProjectManager.Current` is null. I'm not touching any of those paths beyond the log level names.

Other places need the same treatment. Other plugins that call `Log` with upper-case levels, or that call `ProjectTool.Run` unqualified from inside `SolbeTec.*`, will hit the same two errors. I should search for `eLog.` in all capitals and for bare `ProjectTool.` across the plugins and fix them in the same sweep. Otherwise the build just fails one file later.

For verification, the main check is that the plugin compiles cleanly. Beyond that, a test should run the import flow with a stub tool path and assert that `SolbeTec.Resources.ProjectTool.Run` receives the expected `PROJECT SAVE` line for given source and destination macros. It should also assert that the success callback receives `true` when the exit code is 0. A second check should drive the cancel callback of the load, import and save-as dialogs and assert that the expected message is logged at the expected level. For save-as, it should also assert that `mIsConverting` ends up false after cancel.